The insured-person form wires its controls to the entity through a grab-bag of static helpers. Their names say nothing about binding: ThemeMode, MenuIconSize, PaneFocus, ToastPosition, BlendMode, LegendMarker, EmptyCaption. It also reaches the current entity through FormData. This makes the form hard to read and maintain, and it no longer matches the insured search and account forms, which are moving to the form's and controls' own binding members. The form should bind, register and read its fields the same way those forms do. What the user sees must not change: the same fields, the same nested policy values, and the same clean-up of text on leaving a box.

Today the form gets its current insured by calling `FormData.GetEntity(this)`. In `CustomInitControls` it binds each control with one static call and then calls `EmptyCaption.Apply(this, control)` for it. Direct fields use `TextBoxBinding`, `DateBoxBinding` and `ComboBoxBinding`. Nested policy fields, such as the policy number, type, issue date, issuer, region, status and note, go through `ThemeMode.BindPath`, `MenuIconSize.BindPath` or `PaneFocus.BindPath`, each taking an `AttributePath` built from `Insured.PolicyField` plus a `Policy` field. `OnTextBoxLeave` reads the box's value from `FormData.GetSource(this)` via `BlendMode.GetValue` and `BindingMembers.GetMember`. It runs the value through `AudioChannel.Normalize`, writes it back with `ToastPosition.SetValue`, refreshes the box with `LegendMarker.Refresh`, and finally trims the displayed text.

The trouble is readability and consistency, not behaviour. The helper names are unclear and give no hint of binding, so no one can tell what a line does without chasing it down. The sibling insured search form and the account forms are being moved to instance members on the form and the controls, and this form should follow the same pattern.

I want to use the same idiom the other forms use, not write a local wrapper or keep the helpers. Direct fields get their `DataMember` set to the `Insured` attribute. Path fields get `GEst.UI.ControlUtils.SetBindableField` with the `.Text` of the same `AttributePath`. Each control is then registered with `this.RegisterPathControl`, and `CurrentInsured` reads `this.Entity`. A local wrapper would only add a third vocabulary. Matching the sibling forms line for line makes later sweeps mechanical. The path arrays stay exactly as they are, so nested policy values resolve the same way.

In the leave handler, I will read and write through `this.Entity.Record.GetValue(textBox.DataMember.Name).Value`, then call `textBox.RefreshValue()`, and keep the final `Text?.Trim()`. The order stays the same: normalize the stored value, refresh the box, then trim what is shown. The `as string` cast still turns a non-string value into null before `Normalize`, just as before.

One edge case needs a check. The old handler resolved the member through `BindingMembers.GetMember`, which probably worked for both kinds of binding. The new code uses `textBox.DataMember.Name`, and the path-bound boxes like `txtPolicyNumber`, `txtIssuer`, `txtRegion`, `txtStatus` and `txtNote` never get a `DataMember` assigned. I need to look at which `DbcTextBox` instances subscribe to `OnTextBoxLeave`. If any path-bound box does, that line would fail or hit the wrong field and would need a path-aware lookup. I also need to confirm that `RegisterPathControl` covers whatever `EmptyCaption.Apply` used to do, since that call goes away with no separate replacement. Beyond this file, the other forms in the same pass should be checked. Once nothing refers to the old helpers any more, they can probably be retired, as the search form already drops its `Queries` alias.

A test should open the form on an insured with a linked policy. It should check that every direct and nested field shows the right value, and that combos and date boxes pick up their values. It should type a name with leading and trailing spaces, leave the box, and assert that the record holds the normalized value and the box shows trimmed text. It should also leave each box that has the handler attached, to show that no path-bound box throws on a missing data member.